Detaching an event handler from these MSForms event wrappers can throw a NullReferenceException when the object's list of event sink helpers does not exist yet, for example when nothing was ever subscribed to it. Removing a handler that was never attached, or removing one from an object in that state, should do nothing instead. This matters because cleanup code often unsubscribes unconditionally, and a crash there breaks teardown of forms and controls. The same behaviour is wanted across the related MSForms and MSComctlLib wrappers so that they all behave consistently.

Each of the handler methods here follows the same shape. It calls System.Threading.Monitor.Enter(this), opens a try block, and reads this.m_aEventSinkHelpers.Count into a local. The first method then walks the list looking for a match and calls RemoveAt once before leaving. A comment there notes that the count is read only once, which works because the loop exits right after that single removal. The later methods set an index to zero and only loop when 0 < count. Nothing checks whether m_aEventSinkHelpers exists before .Count is read.

That is the cause of the failure. The helper list is probably created lazily, on the first subscription, and may also be cleared to null somewhere else, such as during teardown; I still need to look at where it is assigned. Either way, if the field is null when one of these methods runs, the read of .Count throws before any of the existing count logic can help. The 0 < count guard covers an empty list, not a missing one.

The fix is to return early when this.m_aEventSinkHelpers is null, as the first statement inside each try block. When there are no sink helpers, there is nothing to detach, so doing nothing is the correct result. I place the check inside the try rather than before Monitor.Enter. That way the early return still passes through the existing finally block, which presumably calls Monitor.Exit, and I should confirm that it does. Reading the field under the lock also keeps the check consistent with the read of Count that follows it.

I also considered creating the list up front in the constructor so it can never be null. The code suggests that would not be enough. I cannot be sure that every path that sets the field keeps it non-null, and changing when the list, and possibly the COM connection behind it, is created is a larger change in behaviour than a guard. A guard at each entry point is local and cannot change what happens when a list does exist. The other MSForms and MSComctlLib wrappers have the same pattern, some using lock (this) instead of Monitor.Enter, so they get the same guard. Other files beyond these probably need the same treatment, and I should search for every read of m_aEventSinkHelpers.Count.

The edge cases are narrow. A null list now returns silently. An empty list behaves as before: the first method finds nothing to remove, and the others skip their loops because 0 < count is false. A populated list is untouched, including the single RemoveAt followed by an immediate exit, so the once-read count stays valid. I am not changing the removal logic itself, only adding a precondition.

A test should create a wrapper and remove a handler that was never added, across several of these events, and expect no exception. It should then add and remove a handler to confirm the normal path still detaches it. It should also check that the monitor is released after the early return, for example by having another thread take the same lock straight afterwards without blocking. If the field can be set back to null on teardown, one more case should remove a handler after teardown.